The anbar form's form-code picker, txtCodeForm, is set to work with the Tafzili group-code system. Its group-code lookups should use the KharidForush system instead, the same system the other code pickers across the application are being moved to, so that lookups behave the same everywhere.

In the anbar form's designer code, txtCodeForm is configured with CurentTypeCode of TypeCode.Anbar and CurrentCodesTypeGrohSystemUsed of CodesTypeGrohSystemUsed.Tafzili. Other pickers are being switched to KharidForush from several earlier values: None, Both, Kala. Those pickers include the txtCodeForm and txtCodeAnbar controls in the KharidForush forms, the kala pickers, and the CodeShart condition controls. This form is the one that differs, and it differs because it was set to Tafzili. I am changing only that single designer property assignment and leaving the anchor, name mode, EditByF4Key, FK_tbl_IvAnbarType and IsSelectCodeGrohi settings as they are.

Editing the designer value is simpler than overriding it at runtime in the form's constructor, because it keeps the Visual Studio designer in agreement with what actually runs. The other files in this sweep also still need a look for any remaining non-KharidForush values. A test should open this form and confirm that the picker's group-code lookup resolves against the KharidForush groups. It should also confirm that F4 editing still works on the control.